Several lookup methods in BeanManager use local names that are misleading or say nothing. GetGarbageBean holds the garbage list in a variable named after city-level beans, probably left over from copying another lookup. The filtering helpers for slots, normal cleaners, locked cleaners and locked cars collect their results into variables called temp or tempList. Anyone reading or changing these methods has to work out from the loop body what each collection holds. The locals should be named for what they actually contain. Every method's behaviour, return values and early returns must stay exactly as they are.

GetGarbageBean fetches the list from t_garbageContainer and scans it for a matching name. It stores that list in a local called t_cityLevelBeans. That name is wrong rather than just vague: a reader could believe the method searches city-level data. Renaming it to t_garbageBeans makes the local match the container it comes from, and the loop bound, the comparison and the assignment all use the new name.

The other methods share one pattern. Each builds a fresh list and fills it inside a filtering loop, and each calls that list temp or tempList. GetSlotsBeans skips some beans with continue and keeps the rest. Because the method deals with which slot results can come up, I'll call the collection winnableBeans. That name is my reading of what the kept beans are. The filter body sits between the parts I'm editing, so I should check the name against it. GetNormalCleanerBeans keeps beans whose t_id is below 200, so normalBeans fits. GetLockedCleanerBeans takes the normal list, drops the first entry and keeps beans whose icon is not a key in CharacterUnlockInfo, so lockedBeans fits. The fragment-count method collects car beans that are not unlocked and have fragments above zero, so lockedCarBeans fits. That name also sits well next to the existing noUnLockBeans from GetLockedCleanerBeans in the check `lockedCarBeans.Count==0 && noUnLockBeans.Count==0`.

I am keeping the change to local variables only. I could also tidy other things: rename noUnLockBeans or leftItemList, drop the redundant bean local in GetGarbageBean, or turn these loops into LINQ. LINQ would change allocation details and widen the review for no real gain. Renaming noUnLockBeans is reasonable but beyond what I'm fixing now. Public method names and signatures stay the same, so no callers need to change.

The edge cases are in control flow, and I am not changing it. GetSlotsBeans still returns beanList itself when CharacterUnlockInfo is empty, not the new list. Callers therefore may still receive the container's own list, and I am not touching that. GetLockedCleanerBeans still calls RemoveAt(0) on the list from GetNormalCleanerBeans, which is a fresh list, so the container is unaffected. It also keeps its check on an empty CharacterUnlockInfo. In the fragment method, pieces still starts at Int32.MaxValue and the early return of 0 stays in place. I need to make sure every reference to each old name is updated, including any past the regions I'm editing: the remaining loops in the fragment method and the filter in GetSlotsBeans. Otherwise the build breaks, and the compiler will report any I miss.

Nothing outside this file should be affected, because these are method locals. Still, I'll search for the old names in case another file refers to them in comments.

Tests should confirm that behaviour did not change. GetGarbageBean should return the matching bean for a known name and null for an unknown one. GetNormalCleanerBeans should return only beans with t_id below 200, in order. GetLockedCleanerBeans should leave out the first normal cleaner and any unlocked icons. The fragment method should return 0 when there are no locked cars or cleaners. GetSlotsBeans should return the full container list when CharacterUnlockInfo is empty.